Several test classes each seed the shared "demo" row in the main database's Customer table on their own, and they disagree on its company id: one writes 'RQP', others 'PLN', 'IPC' or 'TON4'. Some also set a customer name and some do not. Since a row is only written when none exists, whichever class runs first decides the company every other class gets, so results depend on test order. I want one consistent demo customer that every test class uses, so the audit and publish tests see the same company however they are scheduled.

In this test class a private static DemoCompany inserts a Customer row for token C with CustomerCompanyId 'RQP', but only when no row for that token exists. It then reads back whatever CustomerCompanyId the row holds. The skill-level, company-class, job-certificate and cost-item publishing tests all take their company from it and pass it into OnAuditCompleted. Other test classes run the same insert-if-missing with different literals. The constructors of ComputerRoomTests, PublisherTests and PlanTests use 'PLN'. The implementation-process class has its own DemoCompany with 'IPC'. The programme test inserts 'demo' with the name 'Demo' and 'TON4'.

The cause is that the row is shared while the seeding code is copied around. "Where not exists" means the first writer wins and every later class silently reads that value. The 'RQP' written here may never be the company these tests actually use. This only stays harmless while no test relies on a particular value or on the customer name. Tests that look the customer up with Customer.Search(...).Single() also depend on whatever the first seeder left, and only the programme test supplies CustomerName. A first writer from elsewhere therefore leaves the name unset.

I want one definition: a public static DemoCompany on EnvironmentFixture. It runs the same insert-if-missing and then reads the value back, always with CustomerName 'Demo' and company 'IPC', keyed on the fixture's Customer token. That token is probably the same "demo" value the classes call C, which I still need to confirm. I am choosing 'IPC' because the implementation-process comment already describes the row as shared and added the way that class adds it. A static member also matters here. ComputerRoomTests and PublisherTests have parameterless constructors and do not receive the fixture, so an instance method would force me to change their constructor signatures and collection wiring. The fixture file needs System.Data.SqlClient for SqlParameter.

In this file I delete the private DemoCompany and point the four publishing tests at EnvironmentFixture.DemoCompany(). Everything else in those tests stays as it is: the requests, the Published helper, the expected routing keys. Then I apply the same replacement elsewhere. The ComputerRoomTests constructor keeps appending ":1" and the timed implementation test keeps appending ":TIM", since those suffixes name sub-companies and are not part of the seed. The CertApply audit test and the programme test also switch over. The programme test's separate Customer.Search(C).Single() lookup goes away. I should check whether SqlParameter is still used in this file once the helper is gone; I think it probably is, for other setup, but the using directive needs a look.

Edge cases: a database left from an earlier run may already hold a demo row with a different company or no name, because the insert never overwrites. The fixture rebuilds the customer databases when it starts, so this is probably fine, but it is worth keeping in mind. Tests that derive "company:TIM" or "company:1" and create Company rows from them will now build on 'IPC'. Those rows are created when missing, so a different base value should not break them. Parallel test classes can still race on the insert. The not-exists guard keeps that to a single row, and every caller reads back the same value.

A test should pin down that DemoCompany returns the same value on repeated calls and from different classes, whichever runs first, and that the row has CustomerName 'Demo'. The existing publishing tests then show that the audit callbacks still find the customer by this company and publish under the expected keys.